When a goods receiving line gets a quantity applied and no tote or pallet has been picked, the app fails: it reads the name of a tote that is not there. It should accept the quantity and leave the line's tote blank, so the tote can be allocated later.

In the goods receiving view model, applying a quantity sets SelectedGoodsReceivingItem.Tote from SelectedTotePallet.Name. The comment says an empty TotePallet sets whatever Name it holds. That covers an empty entry, but not the case where nothing is selected at all. Then SelectedTotePallet is probably null, and the dereference throws before IsBusy is set. I'll use a null-conditional read, so no selection gives a null, blank tote. The missing-tote warning at Process can then prompt for one. I'll update the comment to say this. I won't substitute a default tote, since that would hide the missing allocation. The picking slip view model does the same SelectedTotePallet.Name assignment, so it gets the same fix.

For tests, each flow should choose a tote on one line, close it, then apply a quantity on another line with no tote chosen. The picking test then waits for the picked quantity and for IsPicking to clear. The receiving test waits for IsReceiving and IsBusy to clear before Process raises the "Please allocate Tote / Pallette" warning. The receiving test needs its row template built earlier so it can tap both lines.